The address assignment strategy does not yet assign IEC addresses from custom items declared on a device connector. For modules whose connector describes addresses in a three-level form, inputs and outputs should land at addresses such as %IB2.0, %IB2.1 and %QW2.0. For the flat form they should land at %IB0, %IB1 and %QW0. The input base address has to match in both cases. Without this, such modules show incorrect or missing I/O addresses.

The strategy I am working on is created through ComponentManager under the GUID {0A570C4D-CBDB-490e-A743-9AD9B303552B}. It exposes UpdateAddresses and ResolveBaseAddress on an IIoProvider. Today it probably derives addresses only from the generic parameter layout, so it ignores what a connector's custom items say about base addresses and about a hierarchical form. The fix is to read those custom items in the strategy and branch on whether they describe a three-level or a flat layout. That logic probably lives in the strategy implementation and needs the LanguageModel types, such as DirectVariableLocation, to build addresses.

I want the base address to come straight from the connector's custom items rather than from guessed offsets. Both ResolveBaseAddress and the per-parameter IoMapping.IecAddress should then agree. For a three-level connector the input base resolves to %IB2.0, and each parameter's address carries the sub-index: %IB2.0 and %IB2.1 for the inputs, %QW2.0 for the output. For a flat connector the base is %IX0.0 and the parameters get %IB0, %IB1 and %QW0. The different size prefixes, bit for the flat base and byte or word for the parameters, come from the data types, so I have to keep them intact. The edge case is a connector whose custom items leave out the hierarchy, and that case must fall back to the flat form.

The test adds two device types, "1020 0200" and "1020 0201", to a fresh PLC from NewPlc. For each one it calls UpdateAddresses on the first connector. It then checks the resolved input base and the exact ordered list of parameter IEC addresses, so both forms are pinned down and a mix-up between them would show.